Several problems in the Bluetooth communication class. The factory scale command, for both the small and the normal size, is probably one byte short of what the device expects, so the setting likely does not take. A received frame whose length field is below the minimum frame size is still treated as a candidate frame and its data length computed from it. Decimal values parsed from replies fail or come out wrong on machines whose locale uses a comma as the decimal separator. In simulation mode, an exception in the send timer leaves the mutex held and stalls the simulator. All four should be fixed.

The scale method sends FACTORY followed by FACTORY_SCALE twice and then either FACTORY_SCALE (small) or FACTORY_SCALE_SET_NORMAL (normal). I believe the device wants FACTORY_SCALE three times before the selector byte, so both branches get one more FACTORY_SCALE. The two branches have to stay the same shape, differing only in the last byte. A test should check the exact byte sequence for each branch, and that needs a check against the protocol description.

In the receive loop, the end-byte check reads _inBuffer at idx + message.Len - 1 and, if it is 0xff, goes on to treat the frame as valid. The comment there gives the layout AA 55 unit len status data ch cl FF, with data being len − 8 bytes. A length below 8 therefore gives a negative data length, and a length of 0 reads the byte just before idx. A corrupted length byte that happens to land on 0xff would be accepted. I am putting the message.Len >= 8 guard ahead of the indexing so that short-circuit evaluation skips the read. Lengths of 8 and up keep working as they do now. Tests should cover lengths 0, 7 and 8.

The float reply builds a four-character string and calls Convert.ToDouble with no culture, so "1.25" is misread on comma-decimal locales. Passing CultureInfo.InvariantCulture fixes this without touching how the string is built. A test should run under a de-DE culture.

SimSendTimer_Elapsed calls WaitOne and only releases at the end, so any throw inside the switch leaves _simTimeMutex owned and every later tick blocks. I am wrapping the body in try/finally instead of catching specific exceptions, because release has to happen on every path. The body itself stays as it is.